Reward ads should work for callers that care only about the reward and pass no skip callback. The ad test should exercise that case: showing before ads load grants nothing, and later shows grant the reward and reload the ad.

Right now WatchedAdsCallBackAndLoadAgain passes a counting lambda as the second argument of ShowRewardAds and asserts that skips stays at 0 throughout. That only proves the skip path is not taken. It never checks what happens when a caller hands in null, which is probably how callers that ignore skips use the API. I want the test to pass null and drop the skip counter entirely. It still checks that rewards and closed stay at 0 before LoadOtherAds, that rewards goes to 1 and then 2 after loading, that isRwardAdsLoaded is true again after the first show, and that ShowNormalAds calls its close callback once.

The risky case is the early show before ads are loaded. If ShowRewardAds invokes the skip callback on that path without a null check, passing null could crash the test. So I need to look at how the ad code calls the second callback and make sure null is tolerated everywhere it is used. A counting lambda would hide that, which is why I'm switching to null rather than keeping both forms.